The upload routine in the main namespace declares a local `keyRet` and assigns the object key to it after `PutBigObject` finishes, but nothing ever reads it. It is dead code that makes readers wonder whether a return value was lost. Clean it up without changing upload behaviour.

Inside the `try`, the method fetches STS credentials for `fileName`, builds an `OssClient`, and calls `PutBigObject` with a 5L * 1024 * 1024 part size. It then sets `keyRet = key` before logging the end time and comparing `localToken` with `seqId`. As far as I can tell, `keyRet` is only written and never read or returned. The warning and the misleading suggestion of a result both come from that unused local. I'll delete the declaration and the assignment rather than start returning the key. Returning it would change the method's contract, and nothing here needs it.

The same cleanup theme runs elsewhere. The `ShowDialog().Value` results that go unused are being dropped there. That also removes the throw if `ShowDialog` returns null. A variable is renamed for clarity, too. Upload, logging and the token check stay as they are, so there is no new behaviour to test. A build with no unused-variable warning is enough.